Packing a table whose record has a damaged memo block in one memo field and a good block in a later memo field wrongly reports success. Pack should fail with an error so the damaged memo is not silently lost or left half-copied.

The memo-copy loop during pack walks every field up to FieldCount and handles the memo types. A failure on one field does not stop it. It keeps going, and probably the next memo field's copy result overwrites fResult. So when the last memo field copies well, an earlier failure disappears and Pack carries on as if nothing went wrong. The smallest fix is to make fResult part of the loop condition, so the loop stops at the first failure and the false result reaches whatever raises the error. I prefer this over collecting results with an AND. Once one block is bad, the record's memo copy is already wrong, and copying the remaining fields is wasted work. iError probably keeps the first failure's code, which is the one worth reporting.

The test should pin down the masking case. It builds a table with two memo fields, NOTE and NOTE2, and one record. It then overwrites the length word just after the first memo block's start at 512 + 4 with a size that runs past the end of the .fpt file, so only the first field is corrupt. Pack must then throw DbfException. A single-memo test could not catch this bug.